Web API routes that use the "periodtypeenum" inline constraint do not work the way the other enum-constrained routes do, because the constraint is not validating the route value. Those routes should accept only valid PeriodTypeEnum values, as the other enum constraints do for their enums.

The route configuration registers inline constraints on a DefaultInlineConstraintResolver. Entries such as "profiletypeenum", "dn7gsenum" and "dn7nnsenum" map to small private classes derived from EnumConstraint<T>. The "periodtypeenum" entry breaks that pattern: it maps straight to the PeriodTypeEnum type. An enum is not an IHttpRouteConstraint, so the resolver cannot use it as a constraint. Any attribute route that uses {x:periodtypeenum} probably fails when routes are mapped or when the constraint is resolved, instead of matching valid enum names.

The fix follows the existing convention. I add a private PeriodTypeEnumContraint that derives from EnumConstraint<PeriodTypeEnum> and register it in place of the raw enum. I keep the misspelled "Contraint" suffix so it matches its siblings. A test should check that a route with a valid period type value matches and an invalid one does not. Controllers and other files do not need to change alongside this.